The field that sets how many ShouldIgnoreAd calls make up one skip window has the generic name `length`. Inside the skip-probability math it reads like a collection size or a session length, which confuses anyone tuning or reviewing ad-skip behaviour. Give it a name that says it is the window size, and keep behaviour exactly the same.

The private readonly int `length`, set to 10, is the size of the window over which ShouldIgnoreAd spreads its skips. It is used in three places. It scales `1 - adProbability` into `blocksTarget`. It is the denominator base in `(length - block.tries)` when computing the remaining skip probability. It is the bound checked when `block.tries` reaches it to reset `tries` and `blocks`. The doc comment already calls it the window size, but at the use sites a bare `length` sits next to fields like `mediumSessionLength` and reads as some unrelated length. That is the whole problem. The arithmetic is fine.

I'm renaming the field to `windowLength` instead of adding more comments at each use, because the name then carries the meaning everywhere it appears. It's private, so only the three uses in this class need updating. I should still search the class for any other reference to `length`, such as reflection or serialized-name lookups. Nothing changes in behaviour. A test should pin that adProbability 0.7 still yields 3 skips per 10 calls and that counters reset after the tenth call.